The StarWar task window's setup and row-building code is hard to read. Nearly every touch of the close and enter buttons, the per-row task buttons and the target label wraps the object in an explicit cast to a base type (UIWidgetContainer, Behaviour, UIWidget) that it already is. That noise hides what the code does and makes small edits error-prone. I'd like these redundant casts gone so the code reads plainly, with behaviour exactly as it is today. The Trump views have the same problem and should get the same tidy-up.

Right now Init wires the close button, toggles btn_in's enabled flag and greys its "background" sprite depending on StarWarMode.IsStart, then sets its onClick to OnIn. Each of those steps goes through a parenthesised cast: Button to UIWidgetContainer for onClick and FindChild, Button to Behaviour for enabled, UISprite to UIWidget for IsGray. The row-building code does the same. Every onClick assignment and every SetActive call on the row button goes through UIWidgetContainer, and targetLabel's color is set through a cast to UIWidget. None of these casts converts anything. They are all upcasts to types the objects already derive from, so they only add visual weight.

The need is readability, not a fault. The casts make simple lines like showing or hiding a button look like they are doing something clever. Anyone reading the task-state branches (state 1 shows the button with StarWarView_300, state 2 shows the done sprite, other states show "Going", no server task shows the button with StarWarView_400) has to look past the casts to follow the logic. Dropping them leaves each statement saying just what it does.

The one real risk is member hiding. A cast to a base type picks the base member at compile time. If Button declares its own onClick, SetActive, FindChild or enabled with `new`, or UISprite or UILabel hide IsGray or color, then removing the cast silently switches which member runs. Before removing each cast I need to check the Button, UISprite and UILabel definitions for members with those names. If something is hidden, that cast has to stay or the call has to be written differently on purpose. If nothing is hidden, the compiler binds to the same inherited member and the change is purely cosmetic. I'm not trying a broader rewrite, such as caching components or merging the duplicated IsStart branches. That would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup.

The same pattern appears across the Trump views. There are casts to UIWidgetContainer on buttons and grids, to UIRect in NGUITools.SetActive, to Component before gameObject, and to object when comparing sender against a Singleton instance. So I'll clean those up alongside this file so the module reads consistently. The object casts on sender comparisons need the same care. Removing them is fine as long as no type involved overloads == in a way that would now be picked up instead of reference equality.

There isn't much for a test to assert beyond "nothing changed". The project must build cleanly, and the window should behave as before. Opening the StarWar view with the event started should leave btn_in enabled and not grey. With it not started, the button should be disabled and grey. Each task row should show the right button text, sprite or "Going" label for states 1, 2, other, and no server task. Clicking a row button should still call OnTask with that row's own id and the accept/commit flag.